In DWMission, the constant holding the mission-progress storage key is called prefsKey2. The name gives no hint of what it stores, and it is easy to confuse with prefsKey, which holds completed missions. It should get a descriptive name. The stored key string "mProgress" must stay the same so existing saved progress still loads.

DWMission keeps two constant keys for SecurePrefs. prefsKey ("completedMissions") is for the completed-mission list. prefsKey2 ("mProgress") is for per-mission progress, which is written as Key:Value; pairs when saving and split on ';' when loading. The numeric suffix says nothing about what the key holds, so a reader has to trace both the save path and the load path to work out which key is which. I'm renaming it to progressPrefsKey. That parallels prefsKey and states its purpose. I'm leaving prefsKey alone to keep the change small.

The value must not change. Saves already on players' devices are stored under "mProgress", and a different string would silently drop their progress. The constant is private, so the only references to update should be the SetString call in the save routine and the GetString call in the load routine. I'll still search the class for any leftover prefsKey2. Behaviour is unchanged, so no new test is needed. An existing save/load round trip of progress should still pass, and so should loading data stored under "mProgress".